When linking an ergonomics button or event to a property on position "A", the tool picks the wrong property whenever the object's name has a capital "A" somewhere else, for example in a word. Only properties that actually belong to the A position should be matched, so generated links point at the right object.

In this branch (the on/off, dim, up/down stop, DND, MR stop, action and comfort/eco event types), the code checks whether link.selectedPosition contains "A". It then accepts tempProp2 if its objectName contains "A" anywhere. That test is far too loose. Any object name with an uppercase A in it qualifies, so the first such property probably gets added to linkPropRef and set as this.input.propertyIdentifier, even when its real position is a different one.

The position seems to be encoded as an "_A" token in the name. That token can close the name or sit between underscores. So I want to accept a name only if it ends with "_A" or contains "_A_". Plain Contains("_A") would still wrongly match a name like "_Alarm". I'm leaving the selectedPosition check alone. Other positions probably need the same handling elsewhere in the file, and that still needs a look. A test should confirm that names such as "X_A" and "X_A_1" match, while a name with a stray capital A, or with "_Alarm", does not.